The experience bar component exposes two ways to fit its mask to the current value: a public wrapper and a protected method that does the actual work. The wrapper adds nothing. Collapse them into one public entry point so callers like the power-up menu use the real method directly.

On the bar component, ResetMasking is public and does nothing but call RefreshMask, which is protected. That is the only reason the wrapper exists. The power-up menu calls cmp_experience.ResetMasking() in three places: once at the end of the routine that shows tf_explanation, and twice in branches that kill the star animation and hide tf_emptyList and mc_listBg. Having two names for one operation invites confusion about whether they differ. I could keep ResetMasking as the public name and inline the body into it. Making RefreshMask public is simpler, though, because the component's own code already calls it by that name. It also keeps one name across internal and external use.

Plan: move the doc comment onto RefreshMask, make it public, and delete ResetMasking. Then switch all three menu call sites over. Behaviour is unchanged, including RefreshMask's early check on mc_fill being null. Any other callers of ResetMasking elsewhere in the project still need a search, since removing it breaks them at compile time. A test only needs to confirm the menu paths still refit the mask.